The loop that updates the navigation entries in the site tree uses the placeholder names node2 and element2. That makes it hard to tell which is the parent and which is the child, and which is the generic node and which is the element view of it. I want clearer names so the code is easier to read and review, with behavior left exactly as it is.

Right now, when node has children, the loop goes through node.ChildNodes, casts each child to XmlElement, and checks its id and navType attributes. When id is "1" and navType is "1", it sets folderPath to sitPath and filePath to index.html. When id is "1" and navType is "2", it removes the child from its parent if SCORMType is 3. Otherwise it points folderPath at the skjxx subfolder and filePath at kjxx_frame.html. The numbered names node2 and element2 say nothing about their role next to node. I'll call them childNode and childElement, so it's clear they are the same child seen as a node and as an element.

This is only a rename. The conditions, the attribute strings and the removal branch stay the same, and both names are local to the foreach, so nothing else in the file needs to change. Removing a child while iterating ChildNodes may deserve its own look, but changing that here would mix a behavior change into a readability change. A test that compares the output tree before and after, for both SCORMType 3 and another value, should show no difference.